The design-system enums for control size, button variant, toggle-button variant and icon size pattern have piled up ad-hoc members such as Compact, Borderless, Size2, IconSm, Sm, Xs, Block and Anchor, which overlap and drift from the design spec. Views should use a small, consistent vocabulary (Small, Ghost, Toggle, Middle, Large and similar) so that the same intent renders the same way everywhere and the old members can be retired.

Today the watch list selector bar builds its source pill as a Compact, Borderless FxButton with a trailing caret. It makes the filter button an FxToggleButton with the Ghost toggle variant. Its check icons use IconSizePattern.Size2 in the filter menu and IconSizePattern.IconSm in the source dropdown. Other views pass different names for what is probably the same intent: Sm, Xs, Icon16, Block, Anchor, SmallestComact, TertiarySecondary, UnderlineToggle, ZeroThickness. The vocabulary is being consolidated, so each call site has to map onto one of the surviving members. I can't simply alias the old names, because the point is to drop them. For this bar I pick the pill as Small plus Ghost, which is the closest quiet, frameless button. The filter toggle becomes Toggle. The filter-menu check goes to Large and the source-dropdown check to Middle, so the filter-menu check matches how other files map their check icons.

The explicit Width and Height on the icons stay put. So does IconFillColorKey on the toggle. Layout should therefore hold even if the new pattern's intrinsic size differs, but I still need to check that the check glyph isn't clipped inside its column. The other views need the same mapping, and the enum definitions and styles also need updating, which is outside this file. A test or visual snapshot should confirm that the pill, the funnel toggle and both check columns keep their size, alignment and checked/unchecked appearance.